The date-picker dialog's code-behind is full of casts that do nothing. Null arguments are cast to string or IInputElement, and the event setter's routed event, handler and setter type are cast to types they already have. This noise makes the calendar setup and the error handling harder to read. The wanted outcome is that the redundant casts go away and the dialog behaves exactly as it does now.

In the constructor, the derived CalendarDayButtonStyle gets an EventSetter for MouseDoubleClickEvent that is wrapped in casts to SetterBase, RoutedEvent and Delegate. Control.MouseDoubleClickEvent is already a RoutedEvent, and the EventSetter constructor takes a RoutedEvent and a Delegate, so the handler converts implicitly. The catch blocks call this.OnError(ex, (string) null), and the capture release calls Mouse.Capture((IInputElement) null). I am dropping these casts. I am keeping the (Style) cast on FindResource, because FindResource returns object and that cast is needed.

The risk is overload resolution when a bare null is passed. Mouse.Capture probably has an overload taking a CaptureMode as well, but a null can only match the single-argument IInputElement form, so the call still resolves the same way. For OnError, I still need to check that no other two-parameter overload with a reference-type second parameter exists. If one does, null would become ambiguous and the build would fail, which at least would not be silent. The related cleanups in the other views follow the same pattern. Behaviour should not change, so a successful build plus the existing double-click-to-confirm and mouse-release behaviour are what to check.